In the screen-shift handling of StartManager, the local names for the two RectTransforms are misleading. The one for "MapUnderLine" is called TopRectTransform2 even though it is the lower element. Rename them so the code reads by position, with no change in behaviour.

In StartManager, the aspect-ratio branch works out topShift1 and underShift1. It then finds "TopButtonObj" and "MapUnderLine" under MainUI and sets each one's anchorMin.x, keeping anchorMin.y as it is. Both locals are named TopRectTransform with a numeric suffix. The second one sits under the 下部 (lower part) comment, so the name says "top" while it handles the under line. I am renaming them TopRectTransform and UnderRectTransform to match topShift1 and underShift1. I am not pulling the two lookups into a helper, because the two blocks are short and a helper would hide the top/under pairing. The same cleanup of unclear names is going on in UtilManager (sqlals to query, ise_interlude to isInterlude) and in DBManager (key to pair in the objDic loops).

Both names are locals inside this block, so nothing outside it needs to change. I only need to check that the new TopRectTransform and UnderRectTransform names do not clash with another local in the same method scope. No new test is needed. A layout check on a wide aspect ratio should still show both anchors shifted exactly as before.